In the query editor, typing a completion trigger letter (C, M/m, r, s, J or t) while a completion popup is already open leaves the old popup on screen and opens a second one. Only one popup should ever be open: a trigger letter should replace the current popup.

Right now TextArea_TextEntered checks each trigger character in turn. Each matching branch builds a new CompletionWindow, assigns it to completionWindow, wires up its handlers and returns. The code that closes an open popup sits only at the very end, so only non-trigger keystrokes reach it. When a popup is already visible and the user types another trigger letter, the old window is never closed. The field is overwritten, so the editor loses its reference to the old window, and two popups stay stacked.

I'll move the visibility check and Close() to the top of the handler, so every keystroke closes the current popup before any branch runs. The alternative, adding a close to each trigger branch, would repeat the same lines six or more times and could miss one. With the close at the top, non-trigger keys still just close the popup, as they do today. Closing happens before the field is reassigned. That probably matters if a Closed handler in the branches clears completionWindow, because the clear then hits the old window, not the new one. I should check that. The doc comment needs updating to match. A test should open a popup with "C", type "M", and assert that only one window is visible and completionWindow refers to the new one. It should also check that a non-trigger key still closes the popup and that "c" opens none.